The managed deflate code carries many explicit (uint) casts on values that already appear to be uint: the adler32 checksum written in the zlib header and trailer, the output-space check when flushing pending bytes, the window free-space and match-limit arithmetic, and the checksum update when reading input. These casts add noise, and some read as though precedence or sign matters when it does not. They should be removed so the code is easier to read. The compressed output, including the big-endian adler32 bytes, must stay byte-for-byte the same.

The deflate routines sprinkle (uint) casts over expressions whose operands look like they are already uint. In the header code that writes the preset dictionary's adler32, and in the trailer, the code calls putShortMSB with (uint) strm.adler >> 16 and (uint) (strm.adler & 0xffff). flush_pending compares len against strm.avail_out and then assigns (uint) strm.avail_out. fill_window computes more as (uint) (s.window_size - s.lookahead - s.strstart) and passes (uint) (s.strstart + s.lookahead) to read_buf. longest_match builds limit from (uint) (s.strstart - s.max_dist). read_buf stores (uint) of the XZLib.Adler32 result. If every operand is uint, each cast is a no-op. The header cast is also misleading: the cast binds to strm.adler before the shift, so a reader may wonder whether the shift was meant to run on a signed value first.

I plan to drop only the casts whose operands are already unsigned. The alternative is to make the casts consistently parenthesised around the whole expression, but that keeps the noise and still suggests a conversion is happening. I need to check the declared types of adler, avail_out, window_size, lookahead, strstart and max_dist, and the return type of Adler32. Once the casts are gone, the compiler will reject any int-to-uint assignment, so a successful build confirms the types. I leave casts that actually convert. The (uint) on s.pending and on the read_buf result stay, because those values are probably int.

For edge cases, the unsigned subtractions in fill_window and longest_match behave the same with or without the outer cast. The arithmetic already happens in uint before the cast is applied, so any wrap-around, or an overflow exception in a checked context, is unchanged. longest_match already guards its subtraction with s.strstart > s.max_dist. The shift and mask on adler give identical 16-bit halves either way, so the header and trailer bytes do not move. No other file should need to change, because the signatures of putShortMSB, read_buf and Adler32 stay the same.

A test should pin down that the compressed output is byte-identical to the current output for a few inputs. These should include empty input, data larger than the window so fill_window slides, and a stream with a preset dictionary so the header adler32 path runs. The test should also check that the last four bytes are the big-endian adler32 of the uncompressed data.